The Wi-Fi Direct wrapper class is cluttered with leftover noise: locals set to null and immediately overwritten, temporaries that only get returned, exception variables copied into outer variables for no reason, return values captured and never read, redundant casts, a null check on something already checked, and a subnet string built with many empty-string pieces. This makes the code hard to read and review, and it hides what each method actually does. I want it tidied so every method says what it does plainly, with no change at all in behaviour, return values, messages or logging.

Right now many methods in this class repeat themselves. GetMyPin copies _myPIN into a temporary just to return it, and GetP2PConfig does the same with _currentP2PConfiguration. Several methods declare a local as null or false and then assign the same value again: t_list in GetNeighborList, profile in LoadHostProfile, and bRet, pin and dev in the connect-related methods. Connect and SaveHostProfile declare an outer exception variable, copy the caught exception into it and read it from there. The subnet-profile method is the worst case. It declares e, subEx and subnet, sets each to null twice, resets bStatus to false, and builds the dotted address with a string of "" pieces around each octet.

None of this is a bug. The problem is that the noise hides intent. A reader who sees dList = null right after a call has to wonder whether something depends on that reset. The cleanup is purely mechanical, and I want every method to keep exactly the same observable behaviour.

I am choosing local rewrites over anything structural. The code invites bigger changes, such as folding GetPeersList and the P2PDevice-copying method together, or making the connect methods share their lookup loop. I am leaving all of that alone, because it would change control flow and would need real verification. So each redundant initialiser becomes a single initialising declaration, and each catch block uses its own exception variable directly. In Run, RunDhcpServer and raise_P2PEventHandler, declaration and assignment are merged. Where a return value is captured and never read, like the IntPtr from PostMessageW in Run and the bool from ReconfigHostServices, I call the method without storing the result. The (uint) cast on WM_DEVICE_RUN goes too. The constant is probably already uint, since the connect-request handler elsewhere drops the same cast on WM_DEVICE_CONNECT_REQUEST. That handler keeps its ret, because it checks it and frees the address copy. In the adapter-manager teardown, the IDisposable alias and its null check repeat the enclosing _adapterMngr != null test, so I call _adapterMngr.Dispose() directly.

There are a few edge cases to check. Calling Dispose directly only compiles if the manager's type exposes Dispose publicly rather than through an explicit interface implementation, so that needs a look. If it doesn't compile, I keep the cast. The dList = null lines in GetPeersList and the P2PDevice variant, and the pin = null and dev = null lines near add = new string(strAdd), are only safe to drop if those variables are already assigned on every path. If any of them is an out parameter, the compiler's definite-assignment check will catch it, and I rely on that rather than guessing. For the subnet string, b0 + "." + b1 + "." + b2 + "." + b3 still concatenates as text, because the first operand is joined to a string and everything after it stays string concatenation. The octets are never added numerically.

Nothing else should need to change. The null-dereference hazards the comments describe, where _p2pInf is null before Run, stay exactly as they are. Run still returns the result of InitAdapter and still posts WM_DEVICE_RUN regardless of that result. RunDhcpServer still calls ReconfigHostServices the same way.

Tests should pin down unchanged behaviour. GetMyPin should return null before a USETHISPIN connect and after CleanMyPin. Run should return whatever InitAdapter returns. The subnet method should parse, for example, octets 192, 168, 0, 1 into the matching IPAddress. The Connect and profile failure paths should still write the same trace text with the exception message. Adapter teardown should dispose the manager once and leave the field null.